Two places in this form use names that make the code hard to follow. The file-name validation keeps its list of characters not allowed in a file name in a variable called `alga`, with a de-duplicated copy called `distinctAlga`. Neither name says what the data is. The loop that checks recipient certificates against the current profile iterates with the one-letter names `s` and `t`, so a reader cannot easily tell which list each one comes from. Renaming these would make the validation and comparison logic readable. Behaviour must stay exactly as it is today.

In the file-name check, `alga` holds the characters a file name may not contain: asterisk, question mark, angle brackets, slashes, pipe, colon and double quote. The method copies each character once into `distinctAlga`, using `FindIndex` to skip repeats, and then uses that copy for two things. It concatenates the characters into `errCharSet`, which appears in the error message box. It also passes them as an array to `IndexOfAny` on `encFileName.Text`. The name `alga` is unclear and says nothing about its purpose, so I'll rename it to `forbiddenChars` and the copy to `distinctForbiddenChars`. I'm keeping the de-duplication loop and the `FindIndex` delegate as they are. Replacing them with LINQ or a set would change the structure and might affect the exact order of characters in the message. That goes beyond a naming cleanup, so I'm leaving it.

In the recipient comparison, the outer loop walks `strNewRecepientCertificatesList` with `s` and the inner loop walks `currentProfileConfig.encryptionParams.strRecepientCertificatesList` with `t`. The equality `t == s` is what sets `bRecepientCertFound`. I'll name the loop variables `strNewRecepientId` and `strProfileRecepientId`. That follows the `str` prefix the surrounding code already uses and keeps the existing "Recepient" spelling so the names match the list fields. The equality test just swaps to the new names. Its operands are unchanged and the `break` stays where it is.

These are local variables, so nothing outside the method refers to them. I do need to catch every use inside each method, and a build will confirm that. There's no new logic to test. A quick manual check should still cover three things: a file name containing, for example, a colon is rejected with the same message listing the characters once each; an unchanged profile with the same recipients still counts as unchanged; and adding a new recipient is still detected.